Chat lines with links lay out wrongly. Every character, and every text or link node, gets the same fixed width taken from the font texture width. Links therefore land at the wrong place and lines wrap at the wrong point. Widths should follow the actual text so rows break where they really end.

Right now SplitStringByWidth charges every character (int)(font.texWidth * scale). That is a texture dimension, not a glyph advance, so each character counts the same regardless of what it is. HtmlContent does the same thing when it sets node.Width after a split and for non-empty nodes. A node spanning several characters ends up sized like one texture width, so the PosX of a link that follows its text is wrong. The helper HtmlCommonFunc.GetTextTotalWidth already measures text at a given scale. I'll call it per character with old.Substring(i, 1) inside the loop, and on node.SingleText for node widths. That way splitting and sizing use the same measure. The doc comment's worked example needs restating in those terms.

Empty nodes keep width 0 through the existing branch. The break condition stays as it is: a character that crosses the width ends the row.

A test should pin down three things:
- For "ab" followed by the link "Buy" at scale 20 and width 100, ShowContent is "abBuy".
- The link is on row 0 at PosX 20 with width 30.
- "abcdefghijklmn" wraps to "abcdefghij\nklmn".

Those numbers depend on what GetTextTotalWidth returns for a plain test font. I should check that before fixing the expected values.